The encryption helper in lorviNia.Security creates `Aes` objects and the encryptor and decryptor transforms on every encrypt, decrypt and key-generation call, and never releases them. These objects hold native cryptographic resources, so frequent calls keep them alive until the finalizer gets to them. Each of these objects should be released as soon as the operation finishes. Callers must see no change: encryption output, decryption results and generated keys should behave as they do now.

Right now the encrypt method, the decrypt method and `GenerateNewKey` each call `Aes.Create()`, set `KeySize`, `BlockSize` and `Padding`, and then drop the instance. Encrypt and decrypt also make an `ICryptoTransform` through `CreateEncryptor` or `CreateDecryptor` and run `TransformFinalBlock` once. None of these objects is disposed. Both `Aes` and the transform are `IDisposable` and probably wrap native handles, so they linger until garbage collection. This helper runs often, so the leak adds up.

I want a `using` declaration on each of these locals rather than `using` blocks with braces. A block would push the rest of each try body one level deeper for no real gain. A declaration disposes at the end of the enclosing scope, and that ordering works here. In encrypt, the cipher string is built from `TransformFinalBlock` before the scope ends. In decrypt, the decoded string is produced inside the return expression, so disposal happens after the value is computed. In `GenerateNewKey`, whatever the method returns is read from the instance first. If that is the `Key` property, it probably gives back a copy, but I still need to check that. Because the declarations sit inside the try, the objects are disposed before any catch runs, including when decoding or the transform throws.

Nothing about the output should change. Tests should confirm that a value encrypted with a fresh `GenerateNewKey` key still decrypts to the original text, and that a new key still decodes to 32 bytes. Disposal is hard to assert directly, so the round trip is the main guard. Separately, the key-file lookup now rethrows instead of returning an empty result. Its test needs to expect `FileNotFoundException`.